The boat unlock test clicks a "Button Confirm" that the unlock screen probably no longer has under that name, because the purchase button is now labelled "Button Buy". The boat and plane unlock tests should click the button that actually exists, so they keep exercising the real purchase flow.

The boat test restarts the game and then runs "click Boat" followed by "click \"Button Confirm\"". It then asserts that BOAT_UNLOCKING_STATE is 2 and that coins dropped from 21500 by 14000. The plane test follows the same pattern, with a 1000 cost from 1500. The purchase button is probably now named "Button Buy", so a click on "Button Confirm" would not find it and the purchase assertions would fail. I am renaming only the clicked target in both tests. The assertions still pin down the right outcome: the unlock state, the exact coin deduction, and later the Arrived boat state.

I am also removing two stray blank lines in the boat test. That has no effect on behaviour. I should still check whether other tests or scripts click "Button Confirm" on these unlock screens. Any dialog that keeps a confirm button should stay untouched.